The player window still calls the old logging and string-formatting helpers, AppLog and StringUtil. The rest of the codebase is moving to the renamed logging, exception and argument-checking types. Bring the player up to date so that its error reporting and its position and selection time text go through the current shared helpers. Behaviour seen by users should stay the same.

The player's code-behind has three kinds of old call. On a caught exception it logs through AppLog.ShowError with a StringTable message and the element. In MediaElement_MediaFailed it reports through AppLog.ReportException before showing the message box. For the position, selection start and selection end labels it formats through StringUtil.a, which takes either the raw slider value or TimeSpan.FromMilliseconds(sliderValue), with true as the second argument. The other files are already moving from AppLog to AppLogger, from IdentifiedException to TrackedException, and from ArgumentValidator to ArgumentGuard. If this file keeps the old names, it depends on helpers that are being retired. StringUtil.a is also an unclear name for what is a duration formatter.

I plan to replace the calls one for one: AppLogger.ReportElementError for the element-scoped error, AppLogger.ReportException for media failures, and ConversionExtensions.FormatDuration for the three labels. The arguments and the true flag stay as they are. Adding a wrapper that forwards to the old names would keep the dependency I'm trying to drop. The position label passes sliderValue directly while the selection labels pass a TimeSpan, so I still need to confirm that FormatDuration has overloads for both and formats them the same way StringUtil.a does. Otherwise the labels could change. The MessageBox text and e.Handled stay as they are. A test should check that the three labels give the same text as before for known millisecond values, including zero and values over an hour, and that a media failure is still reported once.